The chart Series wrapper still carries a private marker-foreground-colour helper, its two colour-index constants, and several using directives that the ongoing namespace cleanup across the PPT2007 wrappers leaves stale. The goal is a trimmed Series partial that uses only what it needs, so it builds cleanly alongside the other wrappers and matches the rest of the sweep.

Right now the Series partial compares Reference.MarkerForegroundColorIndex against two constants, -4142 and -4105. For the first it names the colour through Color.DefaultColorName(Reference.MarkerForegroundColor). For the second it returns "자동". Any other index gives null. The file also imports CheckModel, MelvoVik.Math and MelvoVik.OfficeInterop.PowerPoint. Once the helper is gone, nothing left in this part of Series seems to need those imports. The ErrorBars accessor and RequiredProperties use only Newtonsoft, MelvoVik.OfficeInterop and collections, and those imports stay.

I prefer to delete the helper and its constants rather than re-point Color to whichever namespace now owns DefaultColorName. The helper is private, and the other wrappers in this sweep are also losing dead imports and indirect lookups. Before I remove it, I still need to check that no other part of the partial Series class calls GetMarkerForegroundColor. I also need to check that no property provider finds it by name through reflection. If something does, marker foreground colour would quietly stop being reported, so that lookup path matters more than the compile. A test should show that Series still builds and still requires "Name". It should also show that ErrorBars stays null for a series without error bars.